When a user toggles one of the option check boxes and then cancels the "clear existing data" confirmation, the grid stays as it was but the check box still shows the new state. The check box should return to its previous value so the screen stays consistent.

The shared handler for the two option check boxes returns early if the form is not loaded yet. Otherwise it asks the user to confirm clearing the data, and on Cancel it returns without rebuilding the grid. The check box has already changed state by then, so the checked value no longer matches the grid. The next rebuild would then use optMental.Checked and optDiff.Checked values that the user never confirmed.

On Cancel I cast sender to PmtCheckBox and flip its Checked value back. Setting Checked probably fires the same handler again. To stop that from showing the prompt a second time, I clear isLoaded around the flip, which makes the existing guard return at once, and then set it back to true. I reuse isLoaded rather than unhooking the event because the guard already exists. If sender is not a PmtCheckBox I only return, as the code does today. A test should cancel the prompt and then check that the box holds its old value, that only one prompt appeared, and that the grid is unchanged.